Many source files in the Soap Revit add-in have piled up `using` directives for namespaces they no longer reference. That clutters the headers, hides the real dependencies between areas and triggers unused-import warnings. The headers should import only what each file actually uses, and the build should stay the same.

This file's header imports a lot of Soap namespaces: Authentication, ChangeIndicator, Client, NewProject, Enums, the Messages namespaces, Models.Mapping, SemanticTags, Status, Utils.Export and CompanySettings.Models.Mapping. The class body probably uses none of them. I plan to drop those and keep the ones the code does rely on, such as ProjectsFeed, Events.Project, Mapping, Models, MVVM, Properties, Revit.Applications, SessionCaching, Utils, the MelreNix imports with the `MelreNixModels` alias, ProjectConfigs and CustomControls. Doing this file by file across the project is a small, mechanical cleanup rather than a redesign, so I won't move types between namespaces.

The risk is an import that only an extension method, an attribute or a type name resolves through. Removing it still fails to compile, or quietly binds a name to a different type. Other files need the same treatment, and some aliases need fixing too, for example `ProjectSyncState` now pointing at the SyncTrafficManager type. There is nothing to unit-test. The check that matters is that the solution builds cleanly across all Revit version configurations, including the `#if` ones.